On devices whose culture uses a decimal comma, such as ru-RU, the synced player rating table comes through wrong: fractional ratings like -0.5 are garbled or fail to parse. Rating sync should behave the same whatever the device's locale, so every player sees correct scores.

Right now GetRatingString builds the wire string with AppendFormat using the current culture, and the receiving side parses the rating with Convert.ToSingle, also under the current culture. Under ru-RU a rating of -0.5 is written with a comma, and a comma inside the record probably clashes with the values delimiter. Two peers with different cultures also disagree on the number format altogether. I'll make the wire format culture-independent by passing CultureInfo.InvariantCulture to both the AppendFormat call and the Convert.ToSingle parse. This is better than swapping delimiters, because the format becomes fixed for every sender and receiver. The hit and death counts are integers, so they are less exposed. While here, ClearDisconnectedPlayers should skip null helicopters before reading UserId.

The test runs the round trip with CurrentCulture set to ru-RU and restores the old culture in a finally block. It checks that the string survives RpcSynkRating unchanged and that RatingTable[1] shows a rating of exactly -0.5f, so the fractional value is pinned down.